When hysteresis is changed in the same update as the high and low thresholds, the gap rule still uses the old hysteresis. Raising hysteresis from 5 to 10 leaves high 130 and low 125 as they were. The thresholds should follow the hysteresis being applied, so the settings stay consistent.

Today EnforceInvariants checks whether high minus hysteresis falls below low, and pushes the moved end back. Both the check and the push read Parameters.hysteresis, which is probably the hysteresis currently in effect, not the one in new_parameters. So a change that only widens hysteresis passes the check and the gap stays too narrow. A change that narrows it can trigger an adjustment to the stale, wider gap. The fix is to read new_parameters.hysteresis in all three places and update the comment to say "new hysteresis gap". The "which end stayed put" comparison against parameters stays as it is, because it is meant to compare against the old values.

Edge cases. If only hysteresis changes, high and low both match parameters, so the first branch wins and low moves down to high minus the rounded new hysteresis. If high and low both change, nothing is adjusted. Clamping still runs afterwards, so near 0 or 180 the gap can end up narrower. A test should pin down this case: high 130, low 125, hysteresis raised from 5 to 10, expecting low 120. A second case should have low dragged to 128 while hysteresis changes at the same time.